In the numeric 10‑key keypad class, several private fields carry Hungarian prefixes that contradict their actual types. The min and max limits are doubles but named as if they were DWORDs (m_dwMinValue, m_dwMaxValue). The decimal‑digit counter is an int but named as a bool (m_bDecimalPointCnt). The decimal separator is a char but named as a string (m_strDecimal). Anyone reading the input‑limiting logic is likely to misjudge what each field holds. The field names should match their types so the code reads correctly. The keypad's behaviour must not change.

The keypad works like this. SetValue stores the starting value as a string, along with the min and max limits and the number of allowed decimal places. It then scans the value's text for the separator character to set the decimal‑pressed flag and the decimal‑place counter. In btn_Click, Tag -1 clears everything. Tag -2 starts "0" plus the separator, or appends the separator. After the separator has been pressed, digits are appended only while the counter plus one does not exceed m_nDecimalPoint, and only if the parsed result is at most the max limit. The separator is read once in the constructor from m_cUtl.GetDecimalSeparator(), which means the first character of that string. It is also used as the decimal button's Content.

The problem is purely one of naming. The "dw" prefix suggests an unsigned 32‑bit integer, but the limits are doubles and have to be, because they are compared against fractional values parsed by ConvertStr2Double. The "b" prefix on the counter suggests a flag, yet it is incremented and compared arithmetically right next to m_bDecimalKeyPush, which really is a bool. Having two "b" fields side by side, one a flag and one a count, makes the decimal‑limit condition easy to misread. The "str" prefix on a char is misleading where it is compared with valueString[i] and concatenated with "0".

I considered making the types fit the names instead. That is wrong in every case. The limits must stay double. The counter must stay an int. The separator is best as a char because SetValue compares it against single characters of the string. Turning it into a string would force those comparisons to change and would alter what the button's Content holds. So I keep every type and rename the fields to d, n and ch prefixes, in line with the existing m_nDecimalPoint and m_strValue conventions. The neighbouring files are getting the same treatment: vague locals such as block2 or sc_prn_driver become descriptive names.

All four fields are private. Every reference should therefore live in this class: the field declarations, the constructor, CreateC10Key, SetValue and the clear, decimal and digit branches of btn_Click. The compiler will flag any reference I miss. I still need to check whether the class is partial or has XAML, and whether anything reaches these fields by name through reflection or string lookups. In the code I'm touching, the min limit is only ever assigned. I'll look at whether anything else reads it, but I won't add or remove any use of it here.

The important edge cases are where the renamed char meets strings. "0" + m_chDecimal has to remain string concatenation, and m_strValue + m_chDecimal has to keep appending the separator. Since the type does not change, those expressions compile to the same thing. The counting loop, the "+ 1 >" limit check and the "<=" max comparison stay textually identical apart from the names. I'm deliberately not touching any counting or comparison logic, so the refactor stays behaviour‑neutral.

A test should pin down that observable behaviour is unchanged. That covers several things. The decimal button shows the culture's separator. Pressing decimal first yields "0" plus the separator. With one decimal place allowed, "1" then the separator accepts one more digit and refuses a further one. A digit that would push the value above the max is rejected. Clear resets the text and allows decimal entry again. SetValue with a fractional starting value should leave the keypad in the same decimal state as before the rename.